The fuel entry form fails when it reads from the database. It throws on opening, when it prefills the tank size and the odometer. It throws again on save, when it works out the next ID. The form needs to load and save normally using the values the queries return. Several other forms have the same failure and need the same fix.

The form calls ExecuteReader on an SQLiteCommand and then goes straight to Item(0). It does this in three places: the next-ID lookup, the tank size placed in Label9, and the vehicle's stored odometer placed in num_odometer. A new SQLiteDataReader sits before the first row. Reading a column before calling Read() throws, because no row is current. So none of these values ever arrive. The fix is to call Read() once on each reader right after ExecuteReader, before the first column is accessed. These are single-value queries, so no loop is needed. The same pattern shows up in the main form's config load, the expense, repair, trip and reminder forms, and a notes check, so those get the same call.

Edge cases: an aggregate like MAX still returns one row when the table is empty, with DBNull in it. The existing DBNull check then still yields ID 0. The per-vehicle lookups could return no row if the vehicle name doesn't match. In that case Read() returns false and the column access would still throw. I'm not guarding against that here, but it probably deserves a look. Tests should check that the form opens and shows the tank size and odometer. They should also check that the first ID on an empty table is 0 and that the next ID is MAX+1 otherwise.